GetBFLevel crashes with an InvalidOperationException when it is called without a start date and without a changed profile date. Such a call should still return a breastfeeding level, using the end date to pick the profile and today as the reference for infant ages. Test code that loads families exercises breastfeeding level and needs this path to work.

When changedProfileDate has no value, GetBFLevel calls startDate.Value to ask GetLatestParticipantType whether records exist for that date. Further down, the infant-qualification condition calls startDate.Value.Date again to work out the infant's age in months. A Nothing startDate throws at the first of these. My plan is to treat a missing startDate the same way as a start date with no participant type: check HasValue first and short-circuit with OrElse so profileDate falls back to endDate. For the age check I'll use GetValueOrDefault(Date.Today). Today's date seems the natural reference when no start date is given, and it keeps the existing AndAlso/OrElse precedence and the pending-infant clause as they are.

Other uses of startDate in the function still need checking for a bare .Value. A test should call GetBFLevel with Nothing for both changedProfileDate and startDate, confirm it returns without throwing, and confirm that an active infant under 12 months as of today still counts.